The monster filter gives wrong results in three ways. With genes picked, a search word narrows only the last gene instead of all of them. On a system language with no text entry, the search fails instead of matching English names. With no search word, a database holding a second language returns each monster once per language. Filtering should be correct and stable on every system language.

Today, when both genes and a search word are given, the filter appends a bare " AND " after the ORed gene alternatives. SQL binds AND tighter than OR, so the text test attaches only to the last gene term, and monsters matching earlier genes get through unfiltered. Closing the gene group with ") AND (" fixes this. The trailing ")" probably already balances it. I still need to check that the opening parenthesis before the gene terms is where I expect. The text language comes from indexing LanguageMap with Application.systemLanguage, which throws for languages without an entry. I mirror GetLocalizedText instead: French, German, Italian and Spanish are used as they are, and everything else falls back to English. A search on Japanese or Chinese then goes by English names. The MSM1 filter has the same two faults and needs the same treatment.

The second problem is duplication. With no search word, nothing restricts which language's text rows are joined, so every extra language adds a copy of each monster. I add a text.language condition bound to the English map entry whenever the search word is empty. Tests should pin down several cases: a gene pair plus a search word returns only matches from every gene; temporary French rows leave the gene-only result unchanged; and searches on Japanese and Chinese return the English hits.